When a project runs, lamps ignore their configured default display mode. A single-channel lamp set to ON, or a two-channel lamp set to ON1, ON2 or ALLON, still starts with the OFF look until the first data read arrives. The initial appearance should match the DefaultDispMode chosen in the designer.

The generated lamp scripts compare each channel value with 1 to pick the look. In the two-channel setter, both channels equal to 1 gives ALLON, then ON1, then ON2, and anything else gives OFF. The onLoad handlers, however, pass the mode strings. The single-channel script passes defaultDispMode ('ON' or 'OFF') straight to setProp. The two-channel switch passes pairs such as 'ON','OFF'. None of those strings equals 1, so every lamp starts in the OFF state. Changing setProp to also accept strings would affect the onReadData path, which already passes numbers. I'd rather have onLoad speak the setter's language: 1 when defaultDispMode is 'ON' and 0 otherwise, and the matching 1/0 pairs for ON1, ON2 and ALLON, with the default case staying 0,0.

The same onLoad template appears in the lamp-button and button script generators, so those need the same edit. The explanatory comments that describe the fall-through to OFF are now wrong and must be rewritten. A browser test should place one-channel and two-channel lamps and lamp buttons with non-OFF defaults, run the preview, and check that the rendered text is ON, ALL ON and ON2 right after load.